When a nested popup menu closes, each popup is hidden before its parent or child popups are dealt with. This ordering can leave the menu chain in an inconsistent state while closing. Closing should walk the whole chain first and hide each popup only afterwards.

Right now CloseAllParentPop sets popex.IsOpen to false first. Only then does it recurse into parentMenu, or call parentMainMenu.CloseMenu() when the popup hangs off the main menu. CloseAllSubPop works the same way in the other direction: it hides the current popup and then recurses into subMenu. So the nearest popup closes first and the far end of the chain closes last. Setting IsOpen to false probably raises a closed handler, and that handler may touch parentMenu or subMenu, or the main menu's state, before the rest of the chain has been handled. That could let a handler reopen or skip popups.

Inside each method I want to move the IsOpen = false assignment after the recursion or the CloseMenu call. Parents then close root-first and children close deepest-first, and the current popup closes last. I would rather keep that ordering inside these methods than add guard flags in the handlers. The closed handlers elsewhere still need a look to confirm how they interact with this order. A test should build a three-level chain and assert the order in which the popups close in each direction, and that every IsOpen ends up false.